Restoring the previously selected OBJEKT in the combo box goes through a throwaway local variable that serves no purpose. As part of a wider cleanup of single-use temporaries, assign the match directly so the code reads more cleanly, with selection behaviour unchanged.

When selectedobjekttorestore is non-null and its DisplayMember is not GblVal.AddOBJEKT, the code casts OBJEKT.Items to OBJEKT and filters for an item whose DisplayMember and ValueMember both match. It stores FirstOrDefault in a local f, then assigns f to OBJEKT.SelectedItem. The local is used once and adds nothing, the same pattern I am removing elsewhere: the Find/Text read in the input box, Deserialize casts, DataSource bindings, the LTSCALE string.

I assign the FirstOrDefault result straight to OBJEKT.SelectedItem and keep the filter and guard unchanged. A null result is still assigned when nothing matches, as before, and the comment above already expects that case. I am not switching to a single FirstOrDefault with a predicate, because I want the expression to stay as it is. A test should check that a matching item is reselected and that a missing match behaves as it did before.